The torture wheel weapon treats the boss as in range whenever anything enters its trigger zone, so stray objects make it behave as if the boss is there. Only the boss's body parts should put it in range, and only they should count when leaving.

Right now OnTriggerEnter sets bossInTriggerZone to true for any collider, as its own comment admits. OnTriggerExit also runs its logic for every collider. It checks whether the exiting object has a GHDraggableObject that is being dragged, and if so clears the hold progress. A non-boss object passing through can therefore flag the boss as present. On exit, a dragged non-boss object could wipe progress or change state meant for the boss.

I'll gate both handlers on the collider's tag being "BodyPart". That is the simplest marker for boss parts. Exit returns early for anything else, so the existing drag and reset logic stays untouched for real parts. I'm assuming boss parts carry that tag, and that other objects probably don't; both need checking in the scenes. One open point is that a boss with several parts could still clear the flag when a single part leaves. That behaviour is unchanged here.

A test should cover three cases. A non-BodyPart collider entering leaves bossInTriggerZone false. A dragged non-BodyPart collider exiting does not reset progress. A BodyPart entering still sets the flag.